In the database transceivers, the results of database calls sit in terse, unclear variables: `r` in some places and `iScan` in others. The same name stands for a row count in one method and a result set in another. Readers can't tell what a call returns without looking it up. Each of these variables should say what it holds, and nothing about behaviour should change.

In this file, three methods keep the result of a database call in `r`. Two of them store the return of `dbc.Execute()` and never read it. The column-layout loader stores the return of `dbc.ExecuteQuery()` and then calls `HasRows(1)` and `GetBytes(0)` on it. The comment above that check explains that a missing or failed row clears `defaultcolumns` and a stored row gets parsed. With the same one-letter name for a count and a result set, you have to know each return type to follow that logic. Two other transceiver files do the same with `iScan` from `command.Execute()`, and that name is odder still, since nothing is being scanned.

I'll rename the variables only, to `affectedRows` for `Execute()` results and `rows` for the `ExecuteQuery()` result. That keeps the intent visible at each call site. I could just drop the unused `Execute()` assignments, but keeping a named variable shows what the call returns and keeps a handle for later checks. Both `HasRows(1)` branches stay exactly as they are, so the fallback to default columns doesn't move. I'll change the other transceivers with `iScan` in the same pass so the convention matches. Nothing at runtime changes, so a successful build plus the existing layout load/save tests should be enough. A test that pins it down would check that defaults are still built when no stored row exists and that a stored row's bytes are parsed.